When one window piles up a huge number of reads, the correlation run sizes its joint table of window values by the largest value it sees. A single deep pile therefore makes a table as wide as the pile. The table should stay a bounded size, and the correlation and pair totals should stay correct.

Right now ComputationTask.Run sets _maxCount to the largest window value in either dataset. It then allocates _jointCounts as a square of that size plus one, indexed directly by each pair's values. One pileup of tens of thousands of reads turns that into a table of billions of cells, all for a tail that almost no window reaches. I'll cap the table side at a fixed constant and fold anything larger into the last row and column. I prefer this to using the existing _upperCount cap, because that is a user-facing option that changes the data and the Pearson value. The table cap only changes how the counts are laid out. The mean and variance still come from the raw pairs, so the correlation is unaffected.

The test I'm adding runs the correlation with a threshold of 500 on a pile file, corr-b's reads and 20,000 more stacked at one position. It checks three things. The Pearson value stays within -1 to 1. The table's upper bound equals the cap. The table cells sum to _pairCount, which shows that no pair is lost when values are folded into the edge. Small inputs keep a smaller table, because the cap uses Math.Min.